Every report form's Generate method wraps record.Data in an explicit object[] cast before it reads each field. That repeats noise across many forms. Forms should read record fields by index directly, with the text output staying exactly the same.

Right now this Generate casts record.Data to object[] three times. It takes items 0, 1 and 2 as strings and places them in columns 0–3 (right-aligned), 5–7, and 9–14 (right-aligned). The same pattern appears in the other export, import and P_SRoMaj forms. The cause is probably that OutputRecord.Data is declared more loosely than the arrays callers actually store in it. I need to check that declaration before changing it. I prefer typing Data as an indexable array once, in the runtime, over adding a per-form helper. A helper would leave the loose type in place and still scatter casts.

Once Data is indexable, each form indexes it directly and keeps only the string cast. The comment saying the casts throw stays partly true: an item that is not a string still fails at its cast. Every form and every caller that assigns Data needs checking. A test should confirm the fixed-column output for a three-string record is unchanged, and that a non-string item still throws.